The size of the blood and heal impact effects in the level manager depends on the spawn start delay. That is a timing setting and has nothing to do with visuals. If anyone tunes the spawn delay, the "ImpactPierce" and "ImpactHeal" effects quietly grow or shrink, and they may stop matching the documented rule: 0.1 extra scale per point of damage or health, capped at 3. I want effect size to follow that rule on its own, so that spawn timing and hit feedback can be tuned independently.

Right now three spawn calls compute their scale by multiplying a quantity by `SPAWN_START_DELAY`, then clamping the result to 3 with `Mathf.Min`. The quantities are `boulder.DamageToHero` for a boulder hitting the hero, `enemy.hp` for an enemy leaking through, and `enemy.hp` again for the ally heal burst. The bases are `BLOODSIZE`, `bonusSize` and `2f`. The comment above the boulder case says scale grows by 0.1 per point of damage, and its example of 5 damage giving 2.5 implies a base of 2. Using a spawn-timing constant as a size multiplier looks like a slip. Whatever value it holds today, its meaning is wrong, and the effect sizes are coupled to enemy spawn pacing.

I'll put the per-point factor 0.1f directly into all three expressions. That makes the code say what the comment says. I considered a dedicated named constant. But the factor is only used in these three spots, and in the boulder case it sits right beside the comment that explains it, so a literal reads clearly here. I'm leaving everything else in those expressions as it is: each base, the cap of 3, the debris explosions, the audio calls and the heal amount. I also need to check the file's other uses of `SPAWN_START_DELAY` to confirm they really are about timing, so that none of them silently depended on the scale usage.

For edge cases, the `Mathf.Min` cap still limits scale at 3 for large damage or health. The heal and leak spawns only run when `enemy.hp > 0`, so those scales stay at least at their base. A test should pin down that the computed scale equals base plus 0.1 times the amount, capped at 3, matching the comment's worked example. It should also check that changing `SPAWN_START_DELAY` no longer changes any impact effect size.